The combined upload page, where one upload type has both a header file and a detail file, should show the most recent upload for each of its two layouts. For each layout that means the update date, who uploaded it, the file name, the data count and the file size. Before uploading again, users need to see what was last stored for the header and for the detail, each on its own. Mixing the two would mislead them about which file is current.

The page's setup already ends by calling SetUpPage_最新アップロード情報ヘッダ and SetUpPage_最新アップロード情報明細, so those two steps need bodies in this page. Each should fill its own group of labels. The header group is lblファイルヘッダ_更新日, _更新者, _ファイル名, _データ件数 and _ファイルサイズ. The detail group is the matching lblファイル明細_ labels. Each group is keyed by Sessionアップロードファイル種別LVO.複合ヘッダレイアウトID or 複合明細レイアウトID respectively.

I could look up the latest ファイル row and format the labels here. Instead I'm routing both through one shared call, 最新アップロード情報.SetUp(layoutID, date, user, name, count, size). The single-file upload pages need the same display. One of them has no data-count label and passes a throwaway new Label(), so one helper keeps the lookup and formatting in a single place.

The usings for Customer.Common.Generator.Logic and Common.Util.IO look unneeded for this. I'll drop them, but I still need to check that nothing else in the file depends on them. The same cleanup applies to the sibling pages.

One edge case still needs a look: what the helper shows when a layout has never been uploaded. A test should upload different files for the header and the detail. It should then confirm that each label group shows its own layout's latest file, name, count and size, with nothing crossed between them.